The Melrevik conduit data reader, like its catchment, outfall, manhole and calculation-option neighbours, is full of casts that do nothing: upcasts to interfaces the value already implements, and casts of values to the type they already have. They make long lines harder to read. They hide the casts that really matter, such as downcasts to Melrevik-specific types. They also draw redundant-cast warnings. I want these no-op casts gone across the Melrevik readers. Nothing should change in behaviour: the same values are read, the same validations run and the same notifications are raised.

Today the conduit reader wraps many expressions in casts that cannot change anything. `EngineDataReader.ManholeDataReader` is cast to `INodeDataReader` or `IGravityNodeDataReader` before `PhysicalNodeInvertElevationMap` or `GravityNodeGroundElevationMap` is read. Field properties such as `BaseWidthField`, `RightSideSlopeField` and `LeftSideSlopeField`, and the roughness field parameters, are cast to `IField` just to call `GetValue` or read `Name`. The engine data reader is cast to `IEngineDataLoader` when it is handed to the base constructor. `StartNodeIDMap` and `StopNodeIDMap` are cast to `IDictionary` when passed to `ReadLateralLinkData`. A few values get cast to their own type: `roughnessType` to `RoughnessTypeEnum`, `startNodeId` and `stopNodeId` to `int` for `GetNodeInvert`, and `conduitShape` to `int` before it is compared with the circular shape constant.

None of these casts is needed, because the declared types already are, or derive from, the target types. The compiler only flags them, and they bury the casts that do carry meaning. The downcast to `MelrevikManholeDataReader` for `HeadwallCrossSectionInvertMap` stays. So does the downcast to `MelrevikConduitValidation` for `ValidateSlope` and `ValidateInvertWithNodeInvert`, and so does `(ConduitShapeEnum)conduitShape` in the roughness validation call. The downcasts select members that only the concrete types expose.

I'm deleting casts rather than changing declared types. Another option would be to re-declare properties or locals so that fewer casts appear anywhere. That touches signatures and could spread into other files. Here the declared types are already right, and only the call sites are noisy. I'm also leaving the `(double)` conversions on map lookups in place where they already exist. They are outside the scope of this cleanup, and the lookups are mixed: some assign without a cast, some keep one.

Removing a cast is not always free, so each one needs a check. A plain upcast can still matter for three reasons. The member might be an explicit interface implementation on a class type. A derived interface might hide the member with `new`. The cast might pick a different overload. I need to confirm that `ManholeDataReader`'s declared type exposes both node maps implicitly. The field properties' declared types, probably `IUnitizedField` or similar, must not redeclare `GetValue` or `Name` with different behaviour. The base constructor and `ReadLateralLinkData` must have no overload that would now bind to the more specific argument type. For `conduitShape`, comparing it directly against `(int)ConduitShapeEnum.CircularConduitType` only keeps the same meaning if it is already an `int`. The same holds for the node ids passed to `GetNodeInvert`. The build tells me this, and a clean compile without new warnings is the first bar.

The same kind of cleanup belongs in the sibling Melrevik readers. Those are the catchment reader's `IDFRainfall` and frequency-factor fields, the outfall reader's node reader locals, the calculation-options `crField` and frequency fields, and the manhole reader's `as IDictionary`, `(int)100` and `IModelingElementManager` cast. Doing them together keeps the style consistent. Any remaining files with the same pattern still need a look.

Tests should pin down that nothing moves. Run a model through the conduit reader with circular and trapezoidal conduits. It should include a trapezoidal section with a near-zero side slope so the `SMALLSLOPE` substitution runs. It should also have lateral links and headwall start nodes. The inverts, slopes and cross-section values must come out identical to today's. The validation notifications must match, including the roughness messages that use the field names from `TextManager`.